When an error happens while loading or saving grid data, the error-mail dialog is shown and the code then disposes the parent form. If the control has no parent form, that cleanup throws a second exception and hides the first. The first error should be reported and handled cleanly even without a parent form.

Both catch blocks work the same way. One runs around the rebuild of rows, before the row header numbers are set. The other runs in the save path. Each builds a draveLia error-mail form with the control name, region name, file name and exception message, shows it modally, and then calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted inside a form, or when the form has already been torn down by the time the error fires. In those cases the Dispose call throws a NullReferenceException from inside the catch block. The original failure is then lost behind that second one.

The smallest fix is to guard each Dispose call with a null check. The error-mail dialog is still shown, and the form is still closed whenever one exists. I'm not wrapping the call in another try/catch, because that would hide unrelated disposal faults. Other parts of the file that use ParentForm probably need a look for the same pattern. A test should raise an exception in each path on an unparented control and check that only the mail dialog appears, with no further exception thrown.